Several methods of PRIVORABaller use placeholder local names that say nothing: XXX, YYY, www, ddd and their "l" twins in the keeper-between-posts check, XXX and YYY in the goal-mouth angle check, num/num2/num3 in the facing turn, and r/r5 in the free-kick save rate. Readers have to rebuild the geometry and formulas in their heads before they can judge whether the logic is right. The locals should be renamed so each one says what it holds. Behaviour, including the existing comments and any known quirks, must stay exactly the same.

In the keeper check, the code builds vectors from each post to the keeper and to the shooter, plus the post-to-post line, and compares Vector3.Angle results. The keeper counts as inside the shooter's triangle when angle1 < angle2 and angle1l < angle2l. The names XXX, YYY, www, ddd and the XXXl/YYYl/wwwl/dddl set hide which point each vector starts and ends at. The comment above them already explains the idea, but the code doesn't match it by name. So I'll name them by origin and target: keeperFromLeftPost, shooterFromLeftPost, keeperFromRightPost, shooterFromRightPost. The goal-line vectors become lineFromLeftPostForKeeper and friends.

YYY and ddd hold the same value, postRight - postLeft, and the right-post pair is duplicated the same way. I could merge them into one vector per post. That would be a small logic cleanup, though, not a rename, and I want this pass to be purely about names so it's trivially reviewable as behaviour-preserving. Naming each one for the angle it feeds keeps that promise and still reads clearly. A later pass can merge them.

In the angle-limit check, XXX and YYY point from the player to each post, so toLeftPost and toRightPost fit. In the facing routine, num and num2 are the absolute sideways and forward components of relativePos, so they become absSideways and absForward. num3 is the turn in degrees passed to Rotate, so turnDegrees. The redundant >= 0f tests on absolute values stay; removing them is outside a rename. In the free-kick save rate, r reads saveNormalBallPer and r5 reads coachSaveBallPer, so normalSaveRate and coachSaveRate. They sit beside saveFreeKickRate and saveLevelRate, which are already well named. The formula keeps the same factors in the same order, and the coach term is still added unscaled.

The same cleanup is happening in the sibling partial-class files: sss becomes statValue, obj becomes fxRoot, num becomes blockerCount, and flag becomes gkLost. I keep the same style here, describing what a value is rather than its type. One wording check: the sibling comment that says the num branch never sets isOnlyGKDefense gets updated to the new name. I should make sure none of my comments still mention an old local. The comments I'm touching describe angles and rates rather than names, so they stand as they are.

Edge cases are mostly about scope. Each method is partial-class code, so I have to confirm the new local names don't shadow a field or another member of PRIVORABaller declared in a different part file. postLeft, postRight and angleLimit must keep their meaning. A collision like that would compile silently and change behaviour, so a project-wide search on each new name is worth doing before building.

For testing there is no new behaviour to pin down. The goal is identical results. A useful check is to capture outputs for a fixed set of positions and stats: the keeper-inside boolean, the angle-limit flag, the rotation applied, and the save-rate float. Then compare them before and after the rename. Including a shooter directly in line with a post, and a target with almost no horizontal offset, exercises the near-zero branch of the facing code.